The per-waybill "修仓" statement export in this library is no longer the document anyone wants. It fills fixed cells of an Excel template for a single waybill. Operations for 旭晨 and 铭盛 instead need a delivery sheet that covers every waybill sharing a container, mark and address. That sheet should show freight, customs clearance fee, tax and other costs, plus whether the group is fully written off. The old single-waybill export should go away so only one path produces these documents and it cannot drift out of step with the template or the fee rules.

Today `ExportAccountStatementDetails_XC` opens the template, takes the first worksheet and writes about eighteen waybill fields into hard-coded zero-based cells. These run from customer name and phone at the top down to `TotalAmount` at row 22, column 5. It then saves the workbook as .xlsx. Several parts of it are loose. It computes `Number` and `filename` and never uses them. It passes nulls straight to `PutValue`. It builds the output path with `ExportPath.Replace(exten, ".xlsx")`, which rewrites every occurrence of that text in the path, not just the suffix, and probably fails outright when the path has no extension. The catch block rethrows with `throw ex`, so the stack trace is lost. The method returns true or throws and never reports false.

The real need is at a different grain. One document per waybill does not match how goods are delivered. The wanted sheet aggregates per container, mark, address and receiver, sums each waybill's own fees, and marks the group as written off only when every waybill in it is. That belongs in a container-level export in the DAL, which queries and groups in SQL. Patching cell positions in this single-waybill method would not get there. I could rework this method to loop over a group, but its cell layout assumes one waybill, and keeping it alongside the grouped export would leave two templates describing the same delivery. So I delete it outright rather than leave it as dead code. The Word-bookmark variant in `ExcelHeper` goes for the same reason.

What else has to move: anything that still calls `ExportAccountStatementDetails_XC` or `ExportAccountStatementDetailsDoc` needs a look. Probably that means a service or controller action and the template path it points to, which should be redirected to the new grouped export or retired. A Word or Excel template used only by these methods may also be removable, but I should confirm before dropping it.

For tests, the first thing to pin down is that the solution builds with no remaining references to the removed methods. For the replacement, a test should show two things. Waybills with the same container, mark and address land on one sheet with summed freight, tax and clearance fee. A group with even one unwritten-off waybill shows an empty write-off status.